Curve files written on a machine whose regional settings use a comma as the decimal separator, for example German, contain comma-formatted numbers. These files cannot be read back reliably, or read elsewhere. Numbers in curve files should always be written in one fixed format, whatever the user's locale, so files round-trip and can be shared between machines.

GetDotCurveLine formats each breakpoint's Sensor, Temperature and, for splines, Curvature with ToString("0.000000E+00"). That uses the current culture, so under de-DE the mantissa gets a comma. The fields are tab-separated, so the comma does not break the column split. The reader, though, parses with invariant culture after its own update, and "1,000000E+00" would either fail to parse or give the wrong value. The fix is to pass CultureInfo.InvariantCulture to every ToString here. I prefer that to switching the thread culture around the write, because the format stays pinned at the point where the text is produced. The other writer paths, such as the .340 output, probably need the same check. This file also needs a using System.Globalization if it lacks one.

A test should write a curve under de-DE and read it back under both the default culture and de-DE. It should then assert that the two results are equal and that the sensor values match.